The flying resource effect clones the counter icon and then builds two more trace copies from that clone. Each of these clone calls carries a redundant cast to GameObject that adds noise and draws compiler or analyzer hints. Please tidy the three clone calls so they read cleanly. The effect must look and behave exactly as it does now.

In FlyingResourceControl the icon found as "resourceIco" through BaseControlContainer is cloned with UnityEngine.Object.Instantiate into trace1. trace1 is then cloned into trace2 and trace3. Each result goes through an "as GameObject" cast inside parentheses. Both resourceIcon and this.trace1 are typed as GameObject, so Unity's generic Instantiate overload returns GameObject directly. The cast is dead weight, and "as" would only ever fail quietly to null, which hides intent. Dropping the cast lets the compiler pick the generic overload and keeps the static type, so nothing changes at runtime: same objects, same order of cloning.

The one thing I want to be sure of is that trace2 and trace3 are still cloned from trace1 after its colour and scale are set, so they inherit them. That ordering is untouched. No other file needs changes. A test, or a quick play-mode check, should confirm that all three traces are non-null GameObjects with the 0.7 alpha colour applied and the expected scale.